The game scene builder carries its own private copy of the popup construction code (the invisible CanvasGroup, dimming panel, scaling root, and the wiring of the PopBase fields). It is duplicated rather than shared with the rest of the editor tooling, and callers find each popup's content root by child index. I want the pause, lose, victory and win popups built through the common popup builder so that all scenes make popups the same way. The resulting popups should keep their current structure, hidden state and button layout.

Right now GameScene has a static Pop<T> that makes a GameObject with a CanvasGroup and the popup component T. It sets alpha to 0 and turns off interactable and blocksRaycasts. It adds a fully transparent Img named name + "Panel" as child 0 and an empty Go named name + "Root" as child 1. It then assigns rootCanvas, root, panel and canvasGroup on the PopBase through Set. It returns only the component, so every caller gets the content root back with transform.GetChild(1). PopPause, PopVictory and PopWin cache that in a local. PopLose calls GetChild(1) inline three times, once per button.

There are two problems. The first is the index lookup. It quietly depends on the panel being created before the root, so reordering the helper would make buttons land under the dimming panel without any error. The second is duplication. The same popup recipe is probably needed by other scene builders, and a private copy here will drift from theirs. The fix I want is to call a shared SharedPopups.Pop<T> that also hands the root back through an out parameter. Then callers never index children, and the private helper and its doc comment can go.

I could keep a local wrapper around the shared call, or keep GetChild(1) and just switch the creation call. Neither is better. A wrapper only brings back the duplication, and keeping GetChild leaves the fragile coupling in place. An out Transform fits the existing call sites with the least churn. Each "var xRoot = ...GetChild(1)" line simply merges into the Pop call. PopLose also gets a proper loseRoot local instead of its repeated lookups.

I need to check that SharedPopups.Pop matches the removed behaviour exactly. It should give the same child order and names, alpha 0, non-interactable, not blocking raycasts, a transparent panel colour, and the same four serialized fields set. If it differs, PopBase's show and hide animation or its raycast blocking could change in the game scene. I should also confirm what type the out parameter has, because At, Btn, Go and Text are all passed the root as a parent. The other helpers here (Go, Img, Set) stay in use elsewhere in the file, so only Pop<T> is deleted. Nothing outside this file calls the private method, since it is private to the static class.

To verify, a test or a manual rebuild of the scene should confirm a few things for each of the four popups. It should have a hidden CanvasGroup, and its root, panel, canvasGroup and rootCanvas fields should be non-null. Every button, the skeletonRoot and txtName should be parented under the popup's root object, not under the panel. The pause toggle sprites and the button offsets, such as btnClose at 250, 300, should come out as before.